The code-built scenes have no shared way to produce the message screen and the notification screen that menuManager relies on. They also cannot produce menuManager's message table. Any scene whose scripts call openMessage needs these, and each scene would end up rebuilding them by hand, with the risk of leaving a field or array null. Adding a component to a fresh UI object is also written out in several slightly different local forms across the scene files. I want one common way to get both, so scenes stay short and consistent and their menu managers are fully populated.

Today the shared scene helpers offer ui, text, button-style helpers and newMenu. Adding a component to a new UI object is done inline as ui(...).AddComponent<T>() all over the place. One scene has its own igAdd/igImage pair, and another has a local image function. I'll put a generic ui<T>(name, parent) next to the existing ui overload, constrained to Component, and have it return the added component. Then igAdd, igImage and the local image helper go away, and their call sites in the other scene files switch to ui<T>. Making the helper public and generic lets it cover Image, Animator, Slider, RawImage and the project's own behaviours alike. The specific text() helper can stay as it is.

The larger need is a messageScreens helper. It builds a "message" menu with isMessage set and attaches a message component wired back to the manager. It creates every button, text and image that message exposes: confirm, no and shop buttons, the title, message and symbol texts, and the arrays txtDescriptionSymbol, imgSymbol and imgItem. It assigns messageScreen, creates a "notification" menu with a notification component and its text, and assigns notificationScreen. Finally it fills mm.message with _count entries. The entries come from a separate entry(name, type, layer = 4) helper. That helper sets every array on menuManager.messages to an empty one: specFunc, closeLayer, openMenu, closeLayerNo and openMenuNo. The reason is that the menu code probably iterates those arrays, and a null array would fail where an empty one does not. Blank entries use string.Empty and buttonType.okay, so scenes can then overwrite the specific indices they need.

Next I need to check which scenes should call messageScreens, and with what count, and whether any of them still assigns these fields by hand. A test should build a scene through the helper and check several things: messageScreen and notificationScreen are non-null, every message field is assigned, mm.message has exactly _count entries, and each entry's arrays are empty but not null. I also need System.Linq for the Enumerable.Range construction.